Several local and private names in the circle script are misleading. They describe the wrong thing, or they look like leftovers from an earlier version. Examples: sprite fields called "points", an Image held in a variable whose name says it is a sprite object, a panel scale named as a "space", and float coordinates prefixed as if they were strings. Other scripts in the project have the same problem. Anyone reading the code has to work out what each variable really holds. The names should describe their contents, and behaviour must stay exactly the same.

The circle script holds two private Sprite fields. One is the center image's original sprite, which is captured in Start, or in Active if Active runs first. The other is the blinking sprite loaded from Resources at "Sprite/CircleCenterPoint". Their names are originPoint and centerPoint. Those names clash with the public CenterPoint GameObject, because centerPoint and CenterPoint differ only by case yet are different things. That is the most confusing spot in the file. I'll call them originCenterSprite and blinkCenterSprite, which states both their role and their type.

The smaller names are misleading in the same way. In Start and SetColor, the variable spriteObj holds the Image component whose material gets _ComponentWidth and _ClickColor, so circleImage fits better. In the point-spawning code, usualSpace is really the localScale of UsualPanelUse.Instance and scales the two spawned points, so panelScale says what it is. In the position helper, strX and strY are floats computed with Cos and Sin from _circleRadius plus length. The "str" prefix suggests strings, and plain x and y are clearer.

I considered going further. I could have folded the repeated GetComponent<Image>() calls into a cached field, or shared the point setup between _Point1 and _Point2. But that changes structure and possibly timing, such as when the component is fetched. I want a pure rename so the change is easy to review and carries no behavioural risk. The comments about Active running before Start and about the sweep radius stay as they are, because they still hold.

Edge cases mostly concern getting the rename complete and consistent. The null check in Active that captures the original sprite, the lazy load of the blink sprite, and the restore in the deactivate path all need to use the new field names. Otherwise a stale reference fails to compile, or it points at the wrong field. The restore path must keep its guard on the original sprite being non-null. The fields are private, so nothing outside this class can refer to them. Unity serialization also doesn't apply, because they are private and not marked serialized, so no scene or prefab data is lost. The locals are method-scoped.

The same kind of cleanup goes across the related scripts in the same pass. In LineUse, a RectTransform named size and a Vector2 named v2 become rt and size. LineButtonUse gets clickRect and lineRect. AnimationUse's TempGO becomes chosenGraph. GameBgUse's nub becomes chapter. MissionManager's GOs, eless and elee become matchedGraphs, allElements and element. In LineUse I also drop a redundant (GameObject) cast on UsualPanelUse.Instance.gameObject, which is already a GameObject. None of those names are serialized public fields either, as far as I can tell, but I'll double-check for public or [SerializeField] exposure before renaming.

There is no new behaviour to test. What matters is that the project compiles and that the circle behaves as before. Active should swap in the blink sprite and scale the center to 1.5. Deactivating should restore the original sprite and unit scale. SetColor should still write _ClickColor. A quick play-through that activates and clears a circle, chooses a line, and completes a mission would confirm nothing changed.